The update-checker class has accumulated naming and small code-quality problems that make it harder to read and maintain. There are misspellings in public event types and parameters ("Evant", "untated", "ftpHhost", "filess"), and every FTP wrapper names its connect, listing or download task "cancelTask". Version locals are called "VersionInfo" and "Version", the second shadowing the type name. The code also has a duplicated assignment, a discarded download result, and redundant upper-casing before a case-insensitive compare. I want these cleaned up with no change in behaviour, so the class reads honestly and is easier to work on.

The class exposes three events. The delegate behind onNewProgramVersion is spelled NewProgramVersionEvantHandler, and the onSomethingUpdated delegate takes a parameter called untatedfileNames. Inside the update routine, the running program's version is held in a local called VersionInfo, reached through an extra EntryAssembly variable. The version parsed from each temporary file is held in a local named Version, which hides the System.Version type inside that loop. It is hard to tell at a glance which of the two is the program's version and which is the file's.

The three FTP helpers, connect, the listing method and getFile, share a polling pattern. Each starts an async operation, spins until it completes or is cancelled, and then awaits it. In all three the task variable is called cancelTask, but it is really the connect, listing or download task. A reader could easily think it is a task whose job is to cancel something. I will name them connectTask, listingTask and downloadTask. I will also fix ftpHhost and rename filess to listing, which says what the array holds. In the update routine the locals become programVersion and fileVersion, and the EntryAssembly temporary folds into one expression. The trailing comment after the Major/Minor/Build check still cites the old name, so it has to follow the rename.

A few spots are more than naming. canUpgrade = true is written twice in a row, so one copy goes. getFile(...).Result is stored in a bool ret that nothing reads, so calling .Wait() says the same thing more plainly. Both block the thread the same way and both surface a fault wrapped in an AggregateException. In the two "_H" suffix helpers, the substring is upper-cased and then passed to string.Compare with ignoreCase true. The ToUpper adds nothing because the compare already ignores case, so I will drop it. The two-character length check before it stays as is.

I considered going further: replacing the busy-wait loops with a timeout-based await, or letting getFile's result drive error handling. Either would change behaviour, and this task is strictly a tidy-up, so the polling logic, the cancellation checks and the version comparison operators all stay exactly as they are. Renaming the delegate parameter only affects callers that use named arguments, which is unlikely for an event invocation.

The one rename that touches the public surface is NewProgramVersionEventHandler. Any subscriber that names the delegate type explicitly would stop compiling. Subscribers that attach a method group or lambda to onNewProgramVersion are unaffected, since the event name itself stays the same. I still need to search the solution for the old type name. Callers of the other events should also be checked in case they refer to the delegate types by name.

Since nothing should behave differently, tests should pin down behaviour that is already there. A file name ending in "_h" and one ending in "_H" should both be detected, and both should have the suffix stripped by the removal helper. Names of two characters or fewer should fall through as before. A temporary file whose version is at or below the program's version is still cleaned up. An FTP file with a higher version still triggers a download. In the same-build branch, only a Major/Minor/Build match counts. onNewProgramVersion and onSomethingUpdated should still fire with the same arguments. Beyond that, a clean build of every project that subscribes to these events is the main check.